In the Android analytics bridge, `SetMaster` keeps the factory class handle in a local called `paf`. The name is cryptic, so readers have to work out what it holds. It should have a descriptive name that makes plain it is the Java analytics factory class. Behavior must not change.

`SetMaster` creates an `AndroidJavaClass` for "net.fendenor.analytics.PeakAnalyticsFactory". It then calls the static `getAnalyticsInstance` with the owner GameObject's name and stores the result in `javaObject`. The local holding the class is named `paf`. That is probably an abbreviation of the class name, but that is unclear, and it gives no hint to someone scanning the method. I am renaming it to `factoryClass`, which describes its role rather than abbreviating the type.

The variable is local to `SetMaster`, so nothing outside the method refers to it and no other code needs to change. I am keeping the class string, the method name "getAnalyticsInstance", the argument and the assignment to `javaObject` exactly as they are. That way the JNI lookup behaves the same.

I considered going further, for example inlining the call or disposing of the class object. I decided against it: that would change behavior, and this task is only meant to improve readability. No new test is needed. The existing Android integration behavior should stay the same, and a compile check will confirm that nothing else refers to `paf`.